The tests for MemoryBlockMap do not cover removing a key that the map does not contain. We want a test confirming that such a removal reports failure and leaves the existing entries untouched, so that a regression there gets caught.

MemoryBlockMap has tests for adding entries and for emptying the map, and the test just before this spot ends by asserting that Keys is empty. Nothing checks the miss path of Remove. That path is easy to get wrong: a lookup that falls back to a default, or a removal that rebuilds the keys, could quietly drop or alter an entry. Since only tests change here, I am adding coverage, not fixing a known fault.

The test builds a map with one entry, RAM mapped to EEPROM, then removes XRAM, which was never added. It should pin down three things: Remove returns false, Keys still holds exactly RAM, and the indexer still gives EEPROM for RAM. Checking the value as well as the keys catches a case where the key survives but its target is lost. I use a Fact because a single absent key is enough, and a Theory would add noise here.